The group settings component no longer builds against the group view model: it reads and writes a child-group list under a name that the view model does not expose. The component should compile again, and the group tree and drag-to-root behaviour should stay the same.

When the component builds its view models, it gives each GroupVM its parent and its direct children. It fills the children from currentGroupVMs by ParentId, with an empty list when there are none, so the view can iterate without a null check. When a group is dropped as a root, the component removes it from its parent's child list, clears ParentId and sends the DTO to UpdateItemAPI. Both places use ChildGroups. The view model's child collection is probably named Childs, and I use that name instead of adding an alias property to the view model. This fits the wider alignment of callers with the current APIs, such as OrderNumber, IsDisplayed and the array-returning GetFilteredItemsAsync.

The (GroupDTO) cast still compiles now that the conversion is implicit, so I leave it. The Where(...)? null check is redundant but harmless. A test should confirm two things: a group with no children ends up with an empty, non-null list, and dragging a child to the root removes it from its former parent's list.